The bookshelf form no longer builds against the rest of the solution. It still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces, which the other projects have left for the Unity and CommonServiceLocator packages. It also refers to namespaces and types that are gone or renamed: the ServercommidityVersion helper, the ProductProject type, and several unused usings. The form should compile again and behave as before. On first load it should still refresh the commodity version from the server, and it should still apply the product's button visibility settings.

Today the form resolves its services through Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. Other projects in the solution now import Unity instead, for example the shop view and the new BookTaskManager, which resolves through MyApp.ServiceLocator.GetInstance<IUnityContainer>(). So the first step is to switch these two imports to Unity and CommonServiceLocator. The form also pulls in namespaces it never uses: CommHelper, Log, ICore.Business, ICore.Define.Entity, UpdateSofeware and Platform.Global. I drop those rather than chase whatever replaced them, because nothing in the form depends on them and each one is one more thing that can fail to resolve.

Two real references need care. InitialUCBookshelfData builds a ServercommidityVersion and calls GetServercommidityVersion to pull the commodity version from the server. The class that does this job now appears to be Commidity_SvrManager in DorlaTo.ModelService.ServerDataService, with UpdateCommidityVersionFromServer. I keep the field name ServercommidityVersion so the rest of the form is untouched and only retype it. I write the type fully qualified instead of adding another using, so it cannot clash with anything that comes in through the ModelService namespaces. The call stays in the same place, before ThreadShowDowning(0), so the order of loading does not change. In SetBtnVisb, GlobalVariant.Instance.ProductProject is now typed as Define.ProductPrj. I declare the local with that type and keep reading prot.Resource.btnNav_ShelfVisible. Which namespace supplies Define still needs a look, to make sure it resolves through the usings the form keeps.

Other files change with this. The shop view now calls StartBookTask with out message instead of ref message, matching the new IBookTaskManager signature. The lesson-center view uses UCLessonCenter instead of UCLessonCenterTeacher. Further views drop their own stale usings. As a check, the form should build, opening the bookshelf should still trigger the server version update, and the shelf navigation button should still follow btnNav_ShelfVisible.